If copying the database file in CopyTo fails, Db stays disposed and the collections still point at the closed instance, so the provider is unusable for the rest of its life. A failed copy should still leave the provider with a reopened, working database.

Right now CopyTo disposes Db to release the file lock and then calls File.Copy directly. Only after that does it create the factory export, open the destination to check it, and in the block that follows reopen Db and fetch every collection again. An exception from File.Copy, such as a locked or missing destination directory or a full disk, skips all of that. The provider is left holding a disposed Db and stale collection references.

I am moving the copy and the check-open of the destination inside a try. The reopen-and-refetch code becomes the finally, placed inside the using for the export context, so ctx.Value is still available there. I prefer this to wrapping only File.Copy. A destination that cannot be opened also throws, and it should restore the source database in the same way. The exception still reaches the caller.

The doc comment needs to say that Db is reopened even when the copy fails. A test should make the copy fail, for example with an invalid destination path. It should assert that CopyTo throws and that Db and the collections are usable afterwards.